The Profiles page can't learn an input for a new profile shortcut from a controller. Profiles with a linked program also never switch by themselves when that program comes to the foreground. Both should work without the user switching profiles by hand.

The main window's startup code wires the Profiles page to the input service, the shortcut save hook and the profile import. It never gives the page a recorder, so the shortcut editor has nothing to learn an input with. The page now has a Recorder property for this. I'll set it from _recorderService next to the other assignments, so it is in place before the page is used.

For automatic switching, the input service now offers CheckAutoProfileSwitch. Nothing calls it yet. The SDL pump already runs on a DispatcherTimer, so a second timer that ticks once a second fits and stays on the UI thread. A one-second poll of the foreground program is cheap and reacts fast enough. Putting this in the engine loop would be worse, because switching touches the view model. What still needs a look is how CheckAutoProfileSwitch honours NoteManualProfileSwitch, so it doesn't undo a switch the user just made. A test should pin that a manual switch isn't reverted at once, and that a matching foreground program selects its profile.